When a run fails partway, for example on an exception or because no business data comes back, the tool is left looking as if it is still running. The progress bar stays visible, the button still reads Stop, and the inputs stay disabled. A failed run should end the same way a stopped run does, so the user can change settings and start again. Also, the saved last-update time should not depend on the machine's local time zone.

Today the run method has two early exits that skip cleanup. The first is the return taken when `business` is null. The second is the catch block, which logs the step and the exception message through AddLog and then returns. Neither calls RefreshRunState, which the normal path calls near the end. So the UI stays in its running state: the progress bar stays visible, BtnProses keeps the Stop text, and the inputs stay disabled. I will call RefreshRunState in both places. That keeps the state handling in one method rather than resetting controls by hand. I need to check that RefreshRunState works out the state correctly when the run ends this way and that it is safe to call from that thread. The catch log also has to end up in the saved session. I am not sure these paths save it, so the other places that call SaveSession still need a look.

Separately, Session.LastUpdate switches from DateTime.Now to DateTime.UtcNow everywhere it is set, including the Stop handler in the other file. Any code that reads LastUpdate probably needs to treat it as UTC. The test should check that a run ending on the first target's error leaves the progress bar hidden and the button on Start. It should also check that the inputs are enabled again, that the error log is saved in the session, and that a second Start followed by Stop still behaves correctly.